The UI test helpers have two separate ways to answer message boxes. One is a static helper on Ui that answers every box with a fixed result and returns their texts. The other is Script, which also takes a per-text answer function that no test needs. This duplication should be collapsed into one way that tests use, with a single fixed answer per run.

Ui.Answering starts a 50 ms Timer. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm. It reads each one's private msgbox_text field by reflection, records the text and sets the DialogResult. Then it runs the action, pumps messages and disposes the timer. Script already does the same reflection and records the texts into Told, so the two overlap. Script also has a Func<string, DialogResult> constructor that probably nobody needs. I am dropping Answering rather than keeping both, because Script is the richer tool: it queues form steps, collects failures and has a 20-second guard. Script now stores a plain DialogResult, defaulting to Yes, and answers every box with it.

Every caller has to move over. Calls that passed Yes become new Script().Run(...), and calls that passed OK become new Script(DialogResult.OK).Run(...). This only works if Run returns the texts the way Answering did. I need to confirm that, and also check that nothing still uses the function constructor. The existing assertions on how many boxes were told about, and on their order, should still pass unchanged.